The per-segment coupling-load calculation and the summary report index the same `Cpl` array through two different enumerations. The calculation uses `enumCouple` members (CBOD, CBOD2, NBOD, SOD, NetPR), while the report that totals and prints the loads uses `enumCplNum`, and the report names the net production slot `pr`. With two sets of names for one array, it is easy to write a load into one slot and read it back from another, and the code is hard to follow. All code touching the coupling array should use one consistent enumeration, with a clear name for the net production/respiration entry.

In the segment loop, after clearing `.Cpl`, the code computes `VolTerm` from volume, the volume scale factor and 8.34. It then fills the CBOD and NBOD slots, and fills CBOD2, SOD and net production only when their project flags are set. Every index comes from `enumCouple`. The reporting code elsewhere sums those same slots with a loop from `enumCplNum.CBOD` to `enumCplNum.pr` and prints them by `enumCplNum` names. So the writer and the reader of this array depend on two enumerations staying in step, and I can't confirm from this spot that `enumCouple.NetPR` and `enumCplNum.pr` hold the same value. That needs checking in the enum declarations before I remove either one.

I'll settle on `enumCplNum` because the report already uses it, and I'll rename its net production member to `NPR` so it reads as net production/respiration rather than a bare `pr`. In this routine that means switching the five assignments to `enumCplNum` and using `NPR` where `NetPR` was. In the report it means changing both the summation upper bound and the two output lines from `pr` to `NPR`. Going the other way and moving the report onto `enumCouple` would touch more reader code and keep the awkward naming. I'll search the project for any other use of `enumCouple` or `enumCplNum.pr` and fix those too. If nothing else references `enumCouple`, it can probably be dropped.

The arithmetic stays as it is, including the negation of the net production term and the possible Infinity or NaN from a zero depth in the SOD term. The comment says only `Cpl(1)` through `Cpl(5)` feed `Vks`. So a test should confirm that each named member keeps the same ordinal as before, so that `Vks` and the report's per-slot totals and percentages stay unchanged. It should do this for a project with all the optional flags on.